The JSON reader and writer in the simple_json namespace use a style that doesn't match the rest of our C# guidelines. Case labels sit flush with the switch keyword, and many if, else and foreach bodies are single statements without braces. This makes the type-dispatch and list/object conversion logic harder to scan, and it invites mistakes when someone later adds a second statement to a branch. Please bring the reading and writing routines in line with the brace-everywhere, indented-case style. Behaviour must stay exactly the same.

The reading side switches on token.Type. A string becomes a string, an object, or a defined enum name. A boolean converts only to bool or object. Integer and float tokens go through Convert.ChangeType with the invariant culture, and whole-number targets accept only integer tokens. Arrays and objects are handed to read_list and read_object. The case labels are not indented inside the switch. Most guard clauses (the enum check, the !real && !whole bail-out, the IsEnum post-conversion) are bare one-line ifs. The same holds in read_list's element-type selection, its null-item handling and its copy loop into the concrete IList, in read_object's rejection checks, and in write's early returns and the left_out filters on dictionary entries, enumerable items and public fields.

Nothing here is functionally broken. The problem is readability and fragility. The three-way if/else-if/else in read_list that picks item_type, or falls through to return false, is exactly the shape where adding a debug line to one branch without braces silently changes control flow. Dangling-else mistakes are likely in the nested conditions in read_list's loop. So I want every conditional and loop body braced, and the case blocks indented one level under the switch, so that each case's statements visibly belong to it.

I'm keeping this to a pure reformat rather than also tidying logic the layout exposes. For example, the String case could return directly instead of assigning value and returning value != null, and the numeric case could be pulled into its own helper. Those would be reasonable, but they mix semantic risk into what should be an obviously safe change, and a reviewer should be able to confirm it by ignoring whitespace and braces. The case-local declarations text, number and target stay in the switch's shared scope exactly as now, so I introduce no braces around case bodies. That would change scoping, and it isn't what the style asks for.

The edge cases are about preserving control flow precisely. In read_list, the else branch that returns false must stay attached to the outer chain. The null-item branch must still apply only when item_type is not a value type, and a failed read must still abort the whole list. In the numeric case, the early return true for object targets must stay inside its block, and the later unconditional return true must come after the IsEnum conversion. In write, the cycle guard (!type.IsValueType && !open.Add(obj)) must still return a null token before result is built. The left_out filters must keep wrapping only the single assignment or Add they guard.

Nothing outside these routines should need to change, because no signatures, names or types move. Other methods in the file that I'm not touching probably have the same unbraced style. Whether to sweep them too still needs a look, but I'd rather keep this change scoped to the reading and writing paths.

For tests, what matters is that behaviour is pinned before and after. Round-tripping a class with public primitive, enum, string, nullable, list and array fields should give equal values. An enum should be read both from a name and from an integer. A float token into an int field should be rejected. A list containing nulls of a reference type should be accepted, while a null into a value-type list should fail. A self-referencing object should be written with the cycle replaced by null.